The two-digit number sorting section builds its board by cloning prefab children: the board background, the hole, the number walls, the screw, the swap arrows and the partial star. Every one of those clones ends in a redundant cast to GameObject, even though the clone already comes back as that type. The redundant casts add noise and may trigger IDE or analyzer warnings. The clone sites should read cleanly without the casts, and the board must build and animate exactly as it does now. In particular, object names, parents, positions and text must stay the same.

In this manager, the setup code makes a parent object. It then clones several children of Section_Prefab, found by name: "BarBg", "Hole", "Wall" (once per entry in numList[m_currentTest]), "Screw" and "Arrow". A second arrow is added when m_currentLevel < 2. Later, when num % 10 != 0, it also clones "Star1". Each clone is written as Object.Instantiate(someGameObject) as GameObject. The argument is already a GameObject, so the generic overload of Instantiate is probably chosen and already returns GameObject. That makes the "as GameObject" a no-op. It is a leftover from older Unity versions, where only the Object-returning overload existed. No behaviour is wrong today. The cost is clutter, and perhaps redundant-cast warnings.

The fix is to drop the trailing cast at each of these sites and leave the argument and everything after it alone. One other approach the code suggests is to write Instantiate<GameObject>(...) explicitly. It adds nothing, because type inference already picks that overload. Another is to switch to Instantiate(original, parent), since several clones are reparented after creation through transform.parent. That would change how local and world transforms are set up, and that behavioural change is out of scope here. So I keep the separate transform.parent assignments exactly as they are.

On edge cases: if Find returns null, the code throws a NullReferenceException on ".gameObject" before Instantiate is reached, both before and after this change, so nothing shifts there. The cast never hid any failure, because "as" on a value that is already a GameObject cannot produce null. The clones keep the names the code assigns: the number string, "Screw", and the star index. The arrow names also matter. The comment says MoveAnimation parses the "a_b" form as the two wallList indices to swap, and "1_2" is assigned to the second arrow. None of those assignments are touched.

Nothing else in the file needs to change for this. There may be other "as GameObject" patterns elsewhere in the project worth a look for consistency, but I leave them out of this edit. I should confirm the project's Unity version exposes the generic Instantiate<T>(T) overload. If it didn't, removing the cast would not compile.

A test, or a manual play-through, should confirm that the section still builds the board with the right number of walls, each showing its number in its Num TextMesh. The screw head should still appear faded, the arrows should sit between adjacent walls, and the second arrow should appear only when m_currentLevel < 2. Tapping the arrows should still swap the right walls, through the parsed names. A partial star should still appear for non-multiples of ten. Compiling cleanly, with no new warnings, is the main signal.